Two text-editing bugs in the label editor. When text is loaded, a line that skips the span-adding branch never gets its paragraph added, so it vanishes, probably blank lines. After a drop into empty text, the fit mode is forced to None instead of keeping the user's setting.

When the document is rebuilt from the formatted text, each paragraph is created and filled with runs from its spans. The call that adds the paragraph to Document.Blocks sits inside the inner block, so any paragraph that skips that block is built but never added. That is probably the empty-line case, and the line is silently dropped. Moving the add out one level, right after the block closes, means every paragraph is added once whether or not it got runs. The later step that edits the first run of the first paragraph then needs a look so it still copes with an empty first paragraph.

In the drop handling, when the fit mode is not AutoFitAll and the text is blank, the code sets reAutofit and saves the font size in fs. Afterwards it restores only the size and hardcodes FitMode back to ETextFitMode.None, even though the comment says it restores what was saved. I will read FormattedText.FitMode into a local before that branch runs and restore from it. Tests should drop into empty text under each non-AutoFitAll mode and confirm the mode and the font size both come back, and should load text with blank lines and confirm the paragraph count matches.